The "new opening" buttons in the openings dialog (round and rectangular) build the opening themselves, copying how the main form's insert buttons do it. The two paths can drift apart, so dialog-inserted openings may differ from ones inserted in the main form. The dialog should insert exactly as the main form does, and the new opening should become the selected one.

Right now b_Neu_Click in the dialog takes aktPos, rounds dm, computes a y position outside the critical perimeter and adds an Oeffn_Reck or Oeffn_Rund itself. It then sets OffnSelIndex to the last entry and calls Aktualisieren. That is a copy of the main form's insert logic. Any change to the main form's behaviour, for example clearing results, is not carried into the dialog.

I want the dialog to call the main form's tSB_Neu_Oeffn_Click with tSB_NeuReck or tSB_NeuRund as the sender, so that tSB_Neu_Oeffn_Click can tell which type to create. It also needs ErgebnLosch called beforehand. That means the two tool-strip buttons in the main form's designer code go from private to internal. The handler and ErgebnLosch probably need the same access change, which I still have to check. I set OffnSelIndex to the current Oeffn.Count before inserting, so it points at the opening about to be appended. A test should check that each button adds the right opening type at the end and that it is the selected one.